The study block misbehaves in three ways. If the ink is placed in the first input slot and the history book in the second, studying uses up the book and leaves the ink. The output slot is only checked against the produced item's own max stack size and not the slot's limit of 1, so the full check can fail to stop a craft. Also, a player's open study dialog stays open after the block is broken or its chunk unloads. Each case should behave correctly.

The study has three slots. The inputs in slots 0 and 1 can be in either order, and slot 2 is the output. The crafting code already works out which input is the ink, since it compares actualInkStack to loreStack. But the consume step always calls inventory[1].TakeOut(1). The existing comment even admits that when the ink sits in slot 0, the history book in slot 1 is what gets reduced. That is the cause of the lost book. The fix is to take from inventory[0] when actualInkStack is loreStack, and from inventory[1] otherwise. I prefer this to reordering the slots or forcing a fixed order, because the design says either order is accepted. The comments in the constructor and next to the MarkDirty calls need updating to match.

The can-study check compares outputStack.StackSize to outputStack.Collectible.MaxStackSize only. The output slot is set to a max of 1, so for an item that stacks higher the check passes even when the slot is already occupied. I'll compare against Math.Min of the collectible's MaxStackSize and inventory[2].MaxSlotStackSize, so whichever limit is tighter wins. I need to make sure Math is available through the file's usings.

For the dialog, OnBlockRemoved and OnBlockUnloaded only call the base method. I'll add clientDialog?.TryClose() before that call. The null check covers the server side and the case where no dialog was ever opened.

Tests should cover ink in slot 0 and ink in slot 1, checking that only the ink count drops and the book stays. They should check that studying is refused once the output slot holds one item. They should also check that removing the block closes an open dialog.